The accessor that returns a facility model's periodic tally statistic log expressions is called `GetElementSet()`. The name hides what the collection holds and is easy to confuse with the model's network element instances. Every caller should use a name that says it returns the periodic tally log expressions. Runtime behaviour must not change.

In this validation helper, `GetLogExpressionCount` and `HasNamedExpression` both reach the periodic tally expressions through `FacilityModel.GetElementSet()`. The name says nothing about tally expressions, and it sits next to other vaguely named accessors such as `GetWorkSet()`. A reader cannot tell which log each one backs without tracing the constructors. I am renaming the accessor to `GetPeriodicTallyLogExpressions()`, which matches the existing `GetTallyObservationLogExpressions()` and `GetPeriodicOutputStatisticLogExpressions()`. I am not adding a wrapper next to the old name, because two names for one list would keep the confusion alive.

Every call site has to move together, or the build fails. That covers this helper, the facility model constructor that wires `PeriodicTallyStatistics` and `PeriodicTallyStatisticLog`, the listener and units-changed loops, `CreateCounter` and `DeleteCounter`, the copy-from-source routine, the record column lookup, and the log's `ListChanged` subscription and handler, its `RuntimeLogExpressions` property and its descriptors. The rename must keep the lookup rules as they are: the name match here stays case-sensitive, and the record lookup stays case-insensitive. Existing tests for count and name lookup should pass unchanged.